The settings panel imports the language type from the Microsoft translator client under the alias MsTranslationsClient. That name suggests a client object, but the code is really building and casting language entries for the quick-translate "from" and "to" combo boxes. Anyone reading InitLanguageSelectControls or the language-changed handlers is misled about what these objects are. The alias should name the language type plainly. This is part of a wider naming cleanup across the Windows app. Behaviour must stay exactly the same.

At the top of the panel, MsTranslationsClient is a using-alias for NorlaNor.Translation.MicrosoftTranslatorClient.Language. InitLanguageSelectControls uses it to create the selected languages from ApplicationSettings.QuickTranslateLanguageFrom and QuickTranslateLanguageTo. HandleLanguageFromChanged and HandleLanguageToChanged use it to cast the combo boxes' SelectedItem, and log a warning when that cast gives null. Nothing is broken. The name is just wrong for what it points at: a reader would expect a translator client, not a language value.

I'll rename the alias to Language so it matches the type it stands for. I prefer that to fully qualifying the type at every use, because the namespace path is long and appears four times. It only becomes a problem if another Language type is also visible in this file through the other usings, and I should check that before compiling. Because an alias is purely a compile-time name, the constructor calls and the `as` casts bind to the same type as before, so null handling and logging do not change.

The other edits in this cleanup are also naming-only: _notificationManager becomes notificationManager in several classes, and wordsToDelete becomes newWords, which fits a query for enabled, unsynced translations. None of them change behaviour. A test adds little here. A clean build is the real check, plus perhaps a quick look that selecting a language in each combo box still updates the settings.